The visitor-history tests in ProgressTests build their fixture data by hand as long JSON strings. Every visit record repeats the same dozen fields, and only the visitor id, the nickname, the fish and the amount differ. This makes the tests hard to read, and the nickname fields are easy to let drift apart. It is also tedious to add a new visitor scenario. I want each visit in these tests to be written as just the values that matter, with no change to what the tests check or to the data they feed the game.

Two tests fill a visitor list with literal JSON. The first is theHistoryListsTheVisitorsRemovesOneOnTheServerAndShowsTheNews, which sets pVisitors_ through Players.change. The second sets pState["pAccounts_"][0]["pVisitors_"] inside Players.changeState. Each record carries visitorid, visitornick, nick, visittime, objtype, objid, amount and iconimagehash. Across the records the only things that vary are the member id, the nickname (written twice, as visitornick and nick), the fish id and the amount. One thing is not shared: the Jules record in the second test has visittime 20261214110500, while the others use 20261214110000.

I plan to add a small private static helper in the test class, visit(sMember, sNick, sFish, iAmount). It returns one record string with the constant fields fixed: visittime 20261214110000, objtype "1" and an empty iconimagehash. The nickname goes into both visitornick and nick, so the two cannot disagree. The callers still join the records with commas and brackets and pass the result to JsonNode.Parse, so the parse path stays exactly as it is. I considered a helper that returns a whole array or a JsonObject. I chose a string instead because the gift fixture beside it already builds records the same way, by string concatenation and Replace. A string-returning helper matches that style and keeps every call site a one-line expression.

There are two edge cases. First, the amount is an int that is concatenated inside quotes, so it still comes out as a JSON string, such as "1" or "3", as before. Second, the Jules visit time changes from 110500 to 110000, because the helper has no time parameter. That test's later assertions still need a look to confirm none of them depend on the two visits having distinct times or on their order by time. If one does, the helper needs a time parameter. Nicknames and ids in these fixtures contain no quotes or backslashes, so unescaped concatenation is fine here. I will note it is not a general-purpose serializer. I will leave the gift fixture as it is.

No production code changes, and no other file needs to change. The tests themselves are the check. Both should still pass with the same assertions: the history lists Guest2's two visits and removes one on the server, and the second test still sees Mina and Jules. If either test fails after the refactor, that points to a mismatch in the helper's field layout and not to a game bug.